When the seven-segment control rebuilds its digits, it restores the current value and colours the plus and minus labels with its own copy of the logic, separate from the normal value-setting path. The two can drift apart, so a rebuilt display could show something different from an ordinary update. After a rebuild, the display should look exactly as if the value had just been set.

In the rebuild branch, the component resizes `sevebSegmentArray1`, reapplies the font and dark colours, and positions `label1` and the half-digit-lower `label2`. Interleaved with those steps, it repeats what setting a value does: it calls `SetValue(value)` on the array, makes `label1` bright only when `0 < value`, and makes `label2` bright only when `0 > value`. So zero leaves both labels dark. That copy lives beside `handleSetValue`, and any later change to how values are shown would have to be made twice.

I'll drop the inline copy and call `handleSetValue(value)` once both labels are positioned, so layout finishes before the value is painted. Before relying on it, I still need to check that `handleSetValue` has the same sign rules, including both labels dark at zero, and that it doesn't retrigger the rebuild. A test should pin down the digits and both label colours after a rebuild for positive, negative and zero values.